The UI tests each carry their own copy of "open the account choice, or fall back to the Account tab's +, then tap a choice". The copies have drifted: each taps a different image name. They should share one reliable way to reach the account popup, so that every package's tests behave alike.

In this test file a static helper, Scegli, waits up to 3 seconds for the account choice. On a TimeoutException it taps "image Add" and then the chosen item. AccediConCodice and the Italian-language test both call it. Elsewhere, Telefono.Accedi taps "Add.png" on the fallback, and other test files tap "Add_fitnesstime.png" or just "Add". So the same step lives in several places with different image names. None of the fallbacks switches to the Account tab first, so they only work if the app already happens to show that tab.

I am moving this into Telefono as a single ScegliAccount method. It takes the item and a timeout and, on the fallback, goes to "tab 4" before tapping "image Add". This file then just calls t.ScegliAccount with "EXISTING ACCOUNT" or "ACCOUNT ESISTENTE", and the local Scegli goes away. I am not keeping a per-file wrapper, because that is how the copies drifted apart. The tests should still cover both paths: a first launch that opens the popup by itself, and a launch where it does not, for each package build, including the Italian labels.